Building a MerkleDigestTreeBuilder pads its own leaf list, so afterward LeafCount reports the padded size, for example 4 instead of 3. A leaf added after Build then lands behind the pad leaves. Building, adding a leaf and building again should give the same root as a fresh builder holding those leaves.

Today Build rounds the leaf count up to the next power of two, n. It then appends SHA-512 of the empty string to _leaves itself until the list reaches n, and fills _tree from _leaves. Repeat Builds give the same root because the padding is already there. But the builder's state has changed. LeafCount now reports the padded count, and an AddLeaf after Build goes after the pad hashes, so the root differs from a fresh builder holding the same real leaves.

I will pad a local copy of _leaves and fill the tree leaves from that copy. _leaves then only ever holds what callers added. I will not strip the padding back off after building, because that still mutates shared state and needs a record of how many pads were added. The empty-tree case should be unaffected, since it pads to a single leaf either way, but I still need to check it. A test should add three leaves, build, add a fourth and build again, and expect the same root as a fresh builder given all four leaves.